The screen-selection code branches on `StageData.selectedElement` with bare integers 0 through 4. Nothing at those branches says which element each number means, so anyone reading or editing them has to look up the mapping elsewhere. I want these branches to name the element they handle, while every element and stage still opens exactly the same gameplay screen as it does today.

The switch on `StageData.selectedElement` runs a case for each value from 0 to 4. Inside each case it checks `StageData.stage` and adds a particular gameplay screen, such as `WoodGamePlayScreen` for case 0 at stage 0 or `StoneGamePlayScreen` for case 1 at stage 0. The mapping from number to element is implicit, and that is the real problem. The same unlabeled 0–4 branches appear in the retry path that calls `LoadingScreen.Load`, and in the stage-data and `CalculateSymbols` logic. All of them depend on one ordering that nothing states.

I am replacing each literal with a cast from the `Element` enum: Fire for 0, Metal for 1, Earth for 2, Water for 3, Wood for 4. I am not changing `selectedElement` itself to the enum type. That would spread into every place that stores or compares it. The cast keeps the switch over an int and keeps the change local. The enum's underlying values must match this order exactly, or the screens silently move to different elements, so I need to check that declaration. The other branches get the same treatment. A test should confirm that each element and stage pair still opens the screen it opened before.